The user-data store's method that returns a client's enabled target sub IDs has a meaningless name, ajea. Callers that fill the target sub ID list for a client are hard to read and maintain. It needs a descriptive name at every call site, with no change in behavior.

In this file, two places fill viewModel.EnabledSubId from NorenStores.userData.ajea(clientCode) and then preselect the first entry when the list is non-empty. One is behind the CheckNOE check and the other runs after an early return. The name ajea says nothing about what comes back, so readers have to trace it. I'm renaming it on the user-data store to GetTargetSubIds. That matches the existing wrapper GetTargetSubIds(senderCompId) elsewhere, which simply forwards to it. It also fits the other opaque members I'm renaming in the same pass, such as ahjg becoming MaxStraddleLegLots and ahiv becoming PrevQRValue.

This is a pure rename, so the empty-list handling and first-item selection stay exactly as they are. Every caller across the project has to switch to the new name at the same time, including the sibling order-entry view and the forwarding wrapper, or the build breaks. No new test is needed beyond compiling and confirming that a client with sub IDs still gets the first one selected, and one with none keeps the current selection.